Clicking Upgrade on a weapon sends the UpgradeUserWeaponQuality call, but when the answer comes back the callback throws, and the weapon stays at its old quality. The upgrade should complete: the weapon moves to its next quality, with no exceptions.

Today the upgrade flow shows the price, "20(20) Boggler", and sends UpgradeUserWeaponQuality with the rifle's itemInstanceId. The answer's handler then reads the first log line of the server's reply and expects UpgradeSuccess. The CloudScript our test host runs never writes that line, so the callback throws. The test currently only records that failure in a comment.

I want the call's answer, meaning its log line, to count as a finished upgrade. I could instead loosen the client so it stops reading the log. But the handler probably relies on that line to know the outcome, so I would rather have the server side answer in the form the handler expects. I still need to check what else parses that reply.

The test should pin two things after "click Upgrade" and "wait 2". First, the rifle's entry in PlayerInventoryRoom.instance.playerInventory.weaponParameters, found by ItemInstanceId, has quality 2. Second, Host.Exceptions is empty.